The deployment synchronization service spreads the same literal values through its code: the ".zip" extension, the "application/zip" MIME type, the "customizations.xml" file name, the "<EntityMaps>" tag, the "Unknown" and "Local" placeholders, and a bare 0 for the active state code. The shared constants class already holds some of these, but the code ignores it, and the "UnKnown" member has odd casing. I want the service to use named, shared values everywhere, with consistently spelled names. Exported files, log records, attachments and the site map injection must behave exactly as they do today.

Right now the solution export and import path in this service hardcodes everything. Each call to createDevelopmentSyncronizationLog passes solution + ".zip". The temporary site map archive name is built the same way. The extracted customizations file is found by appending "customizations.xml" to the working path, and the site map is spliced in by replacing "<EntityMaps>" with the site map, "\r\r" and the tag again. The log writer falls back to "Unknown" for missing user agent and host details. setRequestUserInfo seeds "Unknown" and switches to "Local" for local requests. The attachment is stamped "application/zip", and the active filter compares statecode against a bare 0.

The need is consistency, not a bug. The Constants class already defines Local and EntityMaps_Xml_Tag, and it defines UnKnown with an irregular capital K, yet this file uses none of them. The same literal appears in several places, so a typo in one of them would pass the compiler and only show up as a bad file name or a failed tag match at runtime.

My plan is to route every one of these values through named members. I'll put the placeholders and XML names on Constants, the extension on a file-extension holder, the MIME type on a MIME holder, and the state code on a state-code holder. I prefer small, purpose-named groups to piling everything onto Constants, because ".zip" and "application/zip" are reused concepts, not service-specific strings. I'll rename UnKnown to Unknown as part of this, because the casing is the kind of thing that makes people write the literal instead. While I'm here, I'll also drop the redundant System.Byte[] cast on ExportSolutionFile and use plain byte[], since the property already returns a byte array.

Every replacement has to keep its value exactly. Unknown, Local and EntityMaps_Xml_Tag already hold "Unknown", "Local" and "<EntityMaps>". The extension member must be ".zip" with the leading dot, because it is appended straight onto the solution name and the trimmed path. The MIME member must be "application/zip". The customizations file name member must be "customizations.xml". It is probably already on Constants, but I still need to confirm that. The state code deserves care. ConditionExpression.Values takes objects, so if the active member is an enum rather than an int constant, the query would carry an enum value instead of 0. I need to make sure it resolves to an integer 0. The "\r\r" separator in the site map splice stays literal, and only the tag around it changes.

Renaming UnKnown breaks any other caller that still refers to it, so I need to search the project for that member and update each use. I also have to check whether the holders for the extension, MIME type and state code exist yet, and add them if they don't. This file must be able to reach their namespace. The three Unknown fallbacks in the log writer and the three in setRequestUserInfo should all point at the same member, so the placeholder cannot drift between them.

A test should pin the observable output. The log attachment file name should be the solution name followed by ".zip", with a MIME type of "application/zip". The active-only query should filter statecode equal to 0. The user fields should read "Unknown" when the values are empty and "Local" for local requests. After site map injection, customizations.xml should contain the site map followed by "\r\r" and then "<EntityMaps>".